The test helper that plays a player's finger can only do a complete drag-and-drop in one go, or press-and-drag without any way to keep moving or let go afterwards. Tests need to hold an item, move it somewhere else mid-drag, and release it as separate steps, for example to check that a character looks surprised while an item hovers over its head and stops once it leaves. Tests also need to aim the finger so that the dragged item, which is drawn 6% of the screen height above the finger, ends up over a chosen world point.

Right now Drag computes both screen points locally, presses at the start, and interpolates moves over the given number of steps. DragAndDrop then adds ten extra moves at the target and releases. The finger's current position exists only inside Drag. That means nothing can continue a drag from where it stopped, and a test that wants to release has to call EventSystem.Release directly and step the engine itself.

I'll keep the finger's screen position in a static field and split the work three ways. Drag presses and then hands off to a MoveTo that interpolates from the remembered finger to a new target. Release releases and steps once. I'm folding the ten settling frames into MoveTo by running steps + 10 iterations with the interpolation clamped to 1, so every move ends at rest on its target and not only the final drop does. DragAndDrop becomes Drag followed by Release, and Tap also ends with Release. One side effect is that a plain Drag now settles for ten extra frames before returning, and existing tests should tolerate that. I'm also adding Below, which converts a world point to the screen, lowers it by 6% of the screen height, and converts it back, so tests can place the drawn item over a head.

The tests should cover dragging over a character's head and checking surprised eyes, then moving away and releasing and checking the eyes are back to normal. They should also check that an item set to return to its start jumps back there when released. The existing drag test should switch to Play.Release.